In the routine that builds extended braille line commands, the variable holding the first column of the line to draw is called `curveStop`. Its own comment says it is the start position, and it sits beside `curveEnd`, so the name reads as the opposite of what it does. That makes the column range arithmetic and the line-building code hard to follow and easy to break. It should be renamed so the pair clearly reads as start and end, everywhere it appears including the region label. Printed output must stay exactly the same.

Right now the method works out a column range for a horizontal rule and stores it in two locals, `curveStop` and `curveEnd`. `curveStop` starts at 0. For the '8' variant it takes the index of "6333" in an earlier page line, falling back to 0. When the matched text has a comma, it is parsed from the leading digits and decremented if positive. It then feeds every consumer. It drives the early return when it is at or past `maxchr - 1`. It drives the `curveEnd < curveStop` rejection and the conversion of `curveEnd` into a length. It sets the leading-space count in each `LineStr` for '3', '7', '6', '8', '1' and 'N', and the trailing padding for all of them except 'N'.

The trouble is only the name. The comment next to the declaration calls it the start position of the line's column. Everything downstream uses it as the left edge. Yet "Stop" beside "End" suggests two end markers. Anyone reading `curveEnd - curveStop + 1` or the padding expressions has to stop and check which side each variable means. That is exactly where an off-by-one gets added during later edits. Calling it `curveStart` makes the pair read as a range.

I am renaming it, not restructuring the method. The function mixes scanning earlier lines, parsing the comma form and building strings. It could be split into a range-calculation helper. But that would change code paths I want to leave alone, and the goal here is readability with identical output. The region label "curveStop curveEnd 계산" names the variable too, so it becomes "curveStart curveEnd 계산" to stay consistent. The same kind of tidy-up is happening elsewhere in the project at the same time: a row count that was misleadingly called `pages`, and the `ToOrder` fields `p` and `v` becoming `Dot` and `Width`. So this fits a broader naming cleanup.

Because it is a local, the rename is contained in this method. I still need to catch every occurrence: the declaration, the assignment from `IndexOf("6333")`, the reset to 0 and the digit loop in the comma branch, the decrement, both guard checks, the length computation, and each of the six `LineStr` expressions. The 'N' case uses it twice, once in recomputing `curveEnd` and once in the leading spaces. The 'S' case does not use it at all and stays untouched. A missed occurrence would simply fail to compile, which is a useful safety net. A search afterward should find no remaining `curveStop`, including in comments.

Some edge cases depend on this value, and they must behave the same afterward. If "6333" is absent, the start falls back to 0. A start that is already 0 is not decremented. A start at or beyond `maxchr - 1` returns `Type_Print.None`. An end before the start also returns `Type_Print.None`. None of these conditions change in meaning. Only the identifier changes. I am deliberately keeping every comparison and every arithmetic expression exactly as written.

For verification, a test should pin the generated `ExtendedBrlPrintCommand` values for a set of inputs and compare them before and after. That means checking `LineStr`, `Typ`, and `StartPnt`. The inputs should cover a plain rule with no range, a comma-specified range, and the '8' form reading its bounds from a previous line with and without "6333"/"3334". It should also include a start past the page width, to confirm the `None` return. Identical results across those cases show the rename is purely cosmetic.